The discovery code has small readability problems. The DNS host-name loop formats an already-stringified counter with an integer format specifier, which does nothing and reads as a mistake. The SSDP location parsing uses the cryptic name `locsplit`. Tidy both without changing behaviour.

When building numbered lookup names, the loop calls `String.Format("{0}-{1:d}", DISCO_DNS_PREFIX, i.ToString())`. The `d` specifier only applies to integers. Here the argument is already a string, so the specifier is silently ignored. The output is correct, but the code suggests zero-padding or numeric formatting that never happens. Passing `i` itself lets `{1:d}` mean what it says. For the loop's ordinary counter values the resulting names, such as "cydero-1", stay the same. The similar name-building loop elsewhere in the discovery code probably should be brought in line the same way.

In the location parsing, `locsplit` holds the pieces of the location string split on '/'. The `Length > 2` guard takes index 2, the authority part, and strips any port after ':'. Renaming it to `locationParts` says what it holds, and the logic stays exactly as it is. Tests should check that generated host names are unchanged, with and without a search suffix. They should also check that parsedIP is taken from a location with a port, from one without a port, and left unset when the location has too few segments.